Toggling the IP address filter checkbox probably loses the grid's column setup: readable headers such as "IP Address" can revert, the hidden "Last Discovered Time" column can reappear, and widths can shrink. The column layout should stay the same however often the filter is turned on or off.

Today the form configures the columns once, in a single block after the grid is bound. That block sets fill auto-size and the cell font, header texts, the time format, hides LastDiscoveredTime, and sets the minimum and starting widths. My guess is that the IP address filter rebinds the grid, which regenerates the columns and throws that configuration away. I will move the whole block into one SetUpColumns method and run it again from a DataBindingComplete handler, so every rebind gets the same setup. I could instead call it from the checkbox handler, but then any other path that rebinds would still lose the layout. The designer file also needs to hook up the new event.

DataBindingComplete can fire more than once, so SetUpColumns has to be safe to repeat. It only sets properties, so it is. The constructor keeps its direct call, because the first binding may finish before the handler is wired.

The test should check three things: the "IP Address" header, that LastDiscoveredTime is hidden, and that the IPAddress width is at least 140. It should check them at the start, after turning the filter on, and after turning it off. The width check uses at least 140, not exactly 140, because fill mode can make the column wider.